The "add asset account" dialog doesn't work when it is opened. Its controls aren't built when the form is created. Even once they are, the currency dropdown doesn't show or select currency names, because it is bound to a field the currency list doesn't have.

I want the dialog, like the payout and pay-mode screens, to come up fully built. Its currency list should show real currency names, and when an existing account is opened, that account's currency should be preselected. Then accounts can be added or edited, and the screens can be driven by tests.

As far as I can tell, nothing in FrmAddAcc calls InitializeComponent from a constructor. So a `new FrmAddAcc()` leaves cbbAcc and the other fields unset, and FrmAddAcc_Load would fail as soon as it touches them. I'll give the form a public parameterless constructor that calls InitializeComponent, the same fix UCPayout and FrmPayMode get.

The second problem is the binding. The Load handler sets cbbAcc.DataSource from ICommon.g_assetAccDtlBLL.GetCurrName() and then calls InitAssetAccDtl, which sets SelectedValue. DisplayMember and ValueMember are both "CurrName". The table coming back is probably keyed by the raw column name CURR_NAME, so the combo can't resolve the member. It then shows row objects instead of names, and SelectedValue never matches. The mismatch is an underscore, not just letter case, so a case-insensitive lookup wouldn't rescue it.

I could alias the column back to CurrName in the query or the BLL. But the sibling screens are moving to the raw upper-case names: PAYMMCO, ACC_NAME, PAYPROKIND. Other callers of GetCurrName may also depend on the current shape. Binding to CURR_NAME is the smaller and more consistent change. I'll also update the Load comment that names the member. The order of binding before SelectedValue already matters and stays as it is.

A test should construct the form, load it, and assert two things: the combo's items are currency names from the CURR_NAME column, and opening an existing account preselects its currency. The other screens' constructors and column names need the same check.